Across the custom-content code, Unity object checks are written as explicit casts such as `(bool)(UnityEngine.Object)obstacle` or `!(UnityEngine.Object)_obstacle`. The noise makes simple presence checks hard to read and inconsistent in style. The wanted result is plain, idiomatic Unity null/destroyed checks with the behaviour unchanged.

In this file, `ConsumesOn`, the used-marking method, the server despawn guard and the piece-building code all test Unity objects by casting them to `UnityEngine.Object` and sometimes on to `bool`. That goes through Unity's implicit bool conversion, which treats destroyed objects as false. `Obstacle`, `NetworkManager` and `Material` all derive from `UnityEngine.Object`, so writing `obstacle`, `_obstacle`, `NetworkManager.Singleton` or `material` directly in the condition calls the same overridden conversion. It does not fall back to a reference null check.

I'm keeping the truthiness form and not switching to `!= null` or `is null`. Pattern checks skip Unity's destroyed-object handling and would quietly change what these guards do. The related carrier, debris and lookup files are getting the same cleanup. `TryGetAnyCar` returning `car` directly relies on the implicit bool conversion, and that is worth a compile check. Behaviour should not change, so a test should confirm that a destroyed obstacle still makes `ConsumesOn` false. It should also confirm that a missing `NetworkManager` still skips the despawn coroutine.